DrawBackground, DrawBorder and DrawData each carry their own copy of the origin, width, height and colour state and the same four setters. This repetition is error-prone, and callers cannot treat these rectangle-bound parts uniformly. The public setters and Draw(g, width, height) should stay the same, as should the white default for the background and the black default for the border and data line.

Today DrawBackground keeps private fields for origin, areaWidth, areaHeight and a colour that starts at Color.White. It has public SetColor, SetOrigin, SetWidth and SetHeight methods and a Draw that fills the rectangle, ignoring the canvas width and height. DrawBorder and DrawData repeat the same fields and setters almost word for word. Between DrawBackground and DrawBorder, the only real differences are the default colour and what Draw paints. I want one abstract base that holds the protected state, the setters and an abstract Draw, so callers can keep a list of these parts and draw them through one type.

Letting one class inherit from another, for example DrawBorder from DrawBackground, would tie unrelated behaviour together. So the base takes the default colour through its constructor. DrawBackground passes Color.White, DrawBorder and DrawData pass Color.Black, and each overrides Draw. The fill call and its use of origin and the area size stay as they are. Callers that construct these classes should still compile, though that is worth a check. A test should pin down that a fresh DrawBackground fills white, that SetColor changes the fill, and that the rectangle matches the origin and size that were set.